The terrain extractor constructs ProgressIndicatorForm with no arguments, and the forms framework now expects a boolean argument there. Callers need to be updated so the progress windows build and behave as intended. Unused using directives and aliases in these files should also be removed.

Right now, when m_frmProgress is null, this file builds it with new ProgressIndicatorForm(). Then it sets Text from eewProgressWindowCaption, sets the owner, and shows a wait cursor. The elevation update component builds its progress form the same way. I want both calls to pass true. The meaning of the flag lives in the framework and I still need to check it, because the boolean probably changes how the form starts up. I'm keeping the rest of the setup as it is. Any other caller of the no-argument constructor in the project needs the same check.

While I'm in this file I'm removing the HCC alias for Bentley.GeoCoord, the DomainModel and DomainModeling aliases, and the Identification using. I expect nothing here uses them, and the compiler will tell me if that's wrong. Sibling files in the project get the same cleanup. A test should build the progress form through this path and confirm it still gets its caption, owner and wait cursor.